Searching for an ad fails when its location has nothing after the comma, with no province given. Such an ad should still come back in search results, linked by its title, because the search page must not break on short location strings.

In the search scraper, the loop over myTitle sets flag and then does i++ when it meets a comma. That skips the character right after the comma. When the comma is the last character, the rest of the loop body probably reads one past the end of the string. Using continue, and letting the loop's own step move i forward, fixes both cases with no extra bounds check.

The empty catch in the controller hides failures like this one, so I rethrow there and a test can see the error. I also close each HttpWebResponse once its content is read, probably so that repeated requests in one test run don't hold connections open.

In ScraperTests I parse the stub ads array once and keep the first ad for the existing checks. Its last ad has a location with no province after the comma. The test searches for that ad's title and asserts that a link ending in the title appears.